Sound effects in the cube code are requested by bare numbers: the sand crumble, a cube landing, a chain breaking, a rock shattering and a cube being destroyed. Nobody can tell which clip a number means without opening the audio manager and counting through its clip list, and a reordered list would silently play the wrong sound. The same problem runs through the other gameplay scripts that play effects, music or voice lines. Every call should name the sound it means, and every call should still play exactly the clip it plays today.

Each place in GameCube that plays a sound calls MusicManager.GetInstance().PlaySE with an integer clip index, a volume of 100, and a small third argument that is probably a channel or priority. The indices mean nothing at the call site. The delayed sand-destroy path plays 20. The first landing after a fall plays 2, guarded by _falled so it fires once. The two chain-breaking branches play 16, in both the attack handler and the bool-returning variant. The rock (BackgroundBlockTChain) branches play 21. The destroy path after SetCubeType(0) plays 3. The only link between a number and a clip is its position in MusicManager's clip list.

I want named constants on MusicManager for each clip, and call sites that use them. The names follow what each place does: SE_CLIP_SAND for 20, SE_CLIP_FALL_GROUND for 2, SE_CLIP_CHAIN_OUT for 16, SE_CLIP_ROCK for 21 and SE_CLIP_DESTROY for 3. The effect and music calls elsewhere get the same treatment. HintButton's 14, GameView's 22 and 15, GameClock's warning 17 and GameOverBackButton's BGM 2 each get a name. Voice lines get their own HUMAN_VOICE_ names. Putting the names on MusicManager keeps them next to the list they index, which is the only place that can guarantee they line up. An enum is the obvious other choice. It would force a cast or a signature change on PlaySE, PlayBGM and PlayHumenVoice and touch more code than naming the existing ints does. Local constants in each script would copy the mapping around and let it drift, which is the problem I am fixing.

The numbers overlap across categories. 17 is the warning effect in GameClock and also the "minutes" voice line. 2 is both the falling-cube effect and the main-menu BGM. So effects, music and voices need separate prefixes, and I should not merge constants just because their values match. The GameEngine time-up call passes CUBE_DAMAGE into PlayHumenVoice. That is a constant from an unrelated domain that happens to have some value. I replace it with HUMAN_VOICE_GAME_OVER. I still need to check that the voice list really holds the game-over line at the index CUBE_DAMAGE evaluates to, so that sound does not change by accident.

The third argument and the volume stay exactly as they are. GameCube uses 3 for sand and landing, 2 for chain and rock, and 1 for destroy. Those look like channel or priority values rather than clip indices. I leave them numeric so that this work only renames clip references. Control flow stays the same, including the once-only landing sound and the returns after each chain branch.

Apart from GameCube, the changes cover GameCubeBackground (the hammer destroy, which shares SE_CLIP_DESTROY), HintButton, GameView, GameClock, GameOverBackButton and GameEngine, plus the constant declarations in MusicManager. I should search the project for any remaining PlaySE, PlayBGM or PlayHumenVoice call that still passes a literal. A leftover bare index is exactly the drift this is meant to stop.

A test should pin down that each named constant equals the index the literal used before. SE_CLIP_SAND should equal 20, SE_CLIP_FALL_GROUND 2, SE_CLIP_CHAIN_OUT 16, SE_CLIP_ROCK 21 and SE_CLIP_DESTROY 3, and the same goes for the other scripts' effects, music and voices. Those indices must also point into MusicManager's clip arrays at the sounds the names promise. A simple check is that every constant is below the length of its matching array. Playing each sound in the editor once confirms the names match the audio.